When a hidden web part is requested for an item type that is not in PCWebItems, the method throws a NullReferenceException. It should return null instead, so callers can tell that nothing was added and the page doesn't fail.

The method sets itemAdded by calling AddWebPart only on the path where the item type is found in PCWebItems. Afterwards it always sets Hidden, AlwaysHidden and OnRefreshHandler on itemAdded. For an unknown item type itemAdded stays null, and the first of those assignments throws. The existing comment already states this.

I will wrap the three assignments in a null check and leave the return as it is. The method then returns null when no part was added. I am not throwing a clearer exception, and I am not filtering up front. A null return matches what itemAdded already holds in that case, and the task says that is the intended contract. AddWebPart itself could probably also return null, and the same guard covers that case.

Callers probably need a look to make sure they handle a null return. Tests should check two things. An unknown item type should return null without throwing. A known type should still come back hidden, always hidden, with its refresh handler set.